Several UI tests open the project-management main window by hand, repeating the same construct, host, show and pump-events steps. They cannot use the existing test-host opener because it always resets the data first, which would wipe the rows and settings each test prepares. The tests should open the window on the data as it stands, without duplicated setup.

Today `OpenPMMain` calls `ResetData(level, pnr)` and then builds a `PMMain`, wraps it in a `Host.HostWindow`, shows it and calls `Application.DoEvents()`. The tree tests, and the start test for the controller's project policy, first reset the data, then insert rows into `fmsproject` and `t_baup_projektdaten` or set `HostSettings` values. Only then do they open the window. A second reset would throw that away, so each test copies the four showing lines. I'll split `OpenPMMain` so its show half becomes a public function that works on the current data, and have `OpenPMMain` reset and then call it. That is simpler than adding a "skip reset" flag to `OpenPMMain`.

The tests then call the new function. In `StartTests` the Projects setting is assigned once before `ResetData(500)` and again after it. Only the assignment after the reset matters, so I'll drop the first. The tests keep asserting what they already check.